Lambdas that take a `KeyValuePair<int, T>`, such as `_SetActSelectDance_b__4_0`, pass the pair to native code in a form the native method does not expect, so the method reads garbage and the dance ability selection can misbehave. A null pair also reaches native code silently as a zero pointer. The call should pass the pair's actual value data, and a null pair should fail on the managed side.

At present `_SetActSelectDance_b__4_0` fills its one argument slot with `Il2CppObjectBaseToPtr(a)`. That is the address of the boxed object, and null becomes a zero pointer with no check. `KeyValuePair<int, AbilityRandomGroup>` is a value type. For a value-type parameter, `il2cpp_runtime_invoke` expects the slot to point at the raw value data, not at the object header. So native code reads the header as if it were the key and value. The fix is to take the pointer with `Il2CppObjectBaseToPtrNotNull` and pass it through `il2cpp_object_unbox`. A dead or null wrapper then throws on the managed side instead of being dereferenced natively. The comment on the method needs rewording to match: the slot holds a pointer to the pair's unboxed value data.

The same wrong pattern appears in many sibling lambdas that take KeyValuePair arguments, in the confusion, rampage, condition-function, damage-calculation and asset-loading classes. Every one of them needs the identical correction, or they will keep misreading their arguments. The return handling stays as it is. A test should invoke this lambda with a real pair and check that it returns the pair's AbilityRandomGroup. It should also check that passing a null pair throws before the native call.